The label printer drawing routines in the BravoRia plugin return their status as bare integers: 0 for success, 1002 when the port is not open, 1004 for a bad parameter, 1000 for a failed write. Readers have to map these numbers against the debug messages to know what they mean, and a typo in one of them would go unnoticed. Every status return should use the named result codes, with the values callers see left exactly as they are.

In drawTextVectorFont, the status variable starts at 0. The not-open path logs MPOS_FAIL_NO_OPEN and then returns 1002. The invalid-parameter path logs MPOS_FAIL_INVALID_PARAMETER and returns 1004. When bytesWritten is zero or negative, the status is set to 1000. So the log text already names each code, but the return value is a literal that a reader has to cross-check by hand. I want each of these to use the matching MPosResult member: MPOS_SUCCESS, MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER and MPOS_FAIL_WRITE. The names come straight from the log lines, except MPOS_FAIL_WRITE, which I need to confirm is the member that equals 1000.

This has to stay a naming change only. I am not adding an enum return type or exceptions, because callers compare against these integers. That means each MPosResult member must be an int constant whose value matches the literal it replaces; I will check that before relying on it. I leave the conditions as they are, including the rule that treats only bytesWritten <= 0 as a write failure and the clamping of negative coordinates. The same literals appear in the barcode, DataMatrix/Aztec, setTextEncoding and page-mode methods such as setPagemodePrintArea, so I will convert those in the same pass and grep for any remaining 1000, 1002 and 1004. A test should confirm that the not-open, invalid-rotation and zero-bytes-written paths still return 1002, 1004 and 1000 numerically.